In the code that fills the coordinate block with one panel per coordinate type (geographic, UTM, RD, ECEF and XYZ), each panel is explicitly cast to UIElement before it is added to CoordinateBlock.Children. The casts add noise, trigger redundant-cast warnings and make the five branches harder to read. The panels should be added directly, with no change in behaviour: the same panel appears for each coordinate type, and its events stay wired as they are now.

When the coordinate type changes, a switch on PCXLibrary.CoordinateType builds a new panel (GeoField, UTMField, RDField, ECEFField or XYZField). It hooks up CBCopyPaste, DataChanged and, for all but RD, DatumRenew, and then adds the panel to CoordinateBlock.Children through a cast to UIElement. These panels are probably UserControl subclasses, as RDCoordinatePanel appears to be. If so, each one is already a UIElement, the conversion is implicit and the explicit cast does nothing. It is only clutter that the IDE and analyzers flag as redundant.

The simplest fix is to drop the cast in each Add call and leave everything else alone. The event wiring and the choice of panel per case stay exactly as they are. I don't want to restructure the switch into a shared helper, even though the five branches repeat a lot. The fields have different types, and some have DatumRenew while RD does not, so a helper would need an interface or base type that I'd have to check for first. That goes beyond a cleanup. The one thing to verify is that every panel type still derives from UIElement, most likely through UserControl. If one of them does not, removing the cast turns a runtime-checked cast into a build error, so a clean build across all five cases is the real check.

Nothing at runtime should change, so no new test is strictly needed. A UI smoke test that switches through each coordinate type would still confirm that CoordinateBlock ends up holding the matching panel. It would also confirm that DataChanged still reaches Fire_DataChanged for that panel.